HDDCare's autostart and its folder list both depend on where the program happens to be launched from. The Run entry is written under the machine-wide registry hive, which a normal user cannot write to. The exe path and folders.cfg are taken from the working directory, so launching from elsewhere points autostart at the wrong place and loses saved folders. Non-numeric input such as "1,5" in the settings should be ignored on save, not crash it. Folders that are not plugged in should also stay in the list.

Right now frm_main and frm_settings open HKLM\Software\Microsoft\Windows\CurrentVersion\Run and store Environment.CurrentDirectory + "\HDDCare.exe". That requires admin rights and is wrong whenever the working directory is not the exe's folder. folders.cfg is read and written from the same working directory. I'm moving the Run key to Registry.CurrentUser, because autostart is a per-user preference. The value becomes Assembly.GetExecutingAssembly().Location, and folders.cfg goes next to that location. The settings save uses Convert.ToInt32 on any non-empty text, so "1,5" throws. int.TryParse skips bad values and keeps the old setting. CHDDButton currently drops path and fileCare when the directory is missing, so an unplugged drive disappears from the saved config. It should keep them regardless.

In the settings test I switch the registry key to CurrentUser and expect typeof(frm_main).Assembly.Location. Putting "1,5" into tb_errorTime exercises the parse path: saving must not throw. The helpers now write the cfg beside frm_main's assembly and delete it in NewHome. The home folder stays distinct from the exe folder, so a working-directory dependency would show up as a test failure.